The graph drawing code for stimulator channels still uses the old names for channel status, pulse type and pulse shape. The data model now uses one shared set of names, such as STATUS_NOPULSE, TrainPulse and PositiveMonopolar, so the file no longer builds against it. Other parts of the app are being moved to the same names at the same time. The live graph should keep its current behaviour under the new names. Running channels should still be picked out, continuous and train protocols should still get their own renderers, and each shape should still draw with the right polarity.

The graph code leans on three enums throughout. To decide whether any channel is running, it compares each channel's Status against StimulatorStatus.Disconnected with a greater-than. To decide whether a channel needs group or train handling, it checks PulseType greater than SimpleSinglePulse. It also sends ContinuosPulse to DrawContinousPulse and CompleteTrainPulse to DrawCompleteTrainPulse. The pulse-drawing routines switch on PulseShape with three cases: SinBiPhasic, SquireMonoPhasic and SquireSinglePhasicPos. Those same cases set the vertical offset, fill the compressed train rectangles and pick positive or negative edges.

The data model has moved to one naming scheme. The neighbouring code being updated uses STATUS_NOPULSE, STATUS_PAUSE, STATUS_SINGLE, STATUS_CONTINUE and STATUS_TRAIN for status. It uses SinglePulse, ContinousPulse and TrainPulse for pulse type, and Bipolar, PositiveMonopolar and NegativeMonopolar for shape. Other files had their own old vocabularies too, such as Idle, DsiPaused, single, continues, train, BurstStimulation, Biphasic and Positive. So this is a project-wide consolidation, and this file is one of the places still using names that no longer exist.

Most of the mapping follows directly from what each branch draws. SinBiPhasic alternates DrawPositivePulse and DrawNegativePulse and fills a rectangle twice the amplitude, so it is Bipolar. SquireSinglePhasicPos always calls DrawPositivePulse, so it is PositiveMonopolar. SquireMonoPhasic always calls DrawNegativePulse and fills downward, so despite its unclear name it is NegativeMonopolar. ContinuosPulse becomes ContinousPulse, keeping the existing spelling of the new member, and CompleteTrainPulse becomes TrainPulse. SimpleSinglePulse becomes SinglePulse.

The status and pulse-type checks need more care because they are ordinal comparisons, not equality. "Status > Disconnected" has to keep meaning "actively pulsing". I am replacing it with "Status > STATUS_NOPULSE", which matches how the other code now treats STATUS_NOPULSE as the idle state. Still, I need to check the numeric order of the new StimulatorStatus members, where STATUS_PAUSE sits in particular. That tells me whether a paused channel now counts as running in the graph. In the same way, "PulseType > SinglePulse" only keeps its meaning if SinglePulse sorts below ContinousPulse and TrainPulse in the new enum, so I should confirm that declaration too. I will not rewrite these comparisons as explicit sets. That would be a behaviour change hiding inside a rename, and the ordinal form is what every caller here already relies on.

I could add obsolete aliases to the enums so the old names keep compiling. I am not doing that because it keeps two vocabularies alive. Aliases sharing a value also clash as duplicate case labels if anyone mixes them in a switch, and the rest of the codebase is already moving to the single set. A straight rename in this file is the smaller and clearer step. Other switches in the project, including the protocol diagram and the force-voltage channel filtering, are being moved over in parallel. I should probably search for any leftover old member names before building.

A test should pin down what the rename might quietly break. A channel whose Status is STATUS_TRAIN must count as running, and one at STATUS_NOPULSE must not. A TrainPulse channel must go through the train path, and a ContinousPulse channel through the continuous path. For each shape, the amplitude scale should be 180 for Bipolar and 90 for the monopolar shapes when voltage scaling is off. The new GraphModelTests already builds models with STATUS_TRAIN, TrainPulse and PositiveMonopolar, so extending it to cover the running check and the shape-to-polarity mapping seems the natural place.